The cost tooltip fails to compile against the current chart data layer. It imports `Chart` as a namespace and compares the skill property against `Crow.SkillAttribute.None`. The skill attribute check needs to build again so that the attribute icon still shows only for skills that have an attribute.

Right now CostTooltip has `using Chart;` and, when it fills in a skill entry, it checks `skillData.limitInfo.Skill_Property != Crow.SkillAttribute.None` before turning on `skillAttributeImage`. Chart appears to be a static class now, not a namespace. Other files such as PopupProfile, ShopListItem and MainPopupGrowth are being moved to `using static Chart;` and use the nested enum names. So a plain namespace using is probably no longer valid. The attribute enum is probably reached through Chart too, and the `Crow.` qualification probably no longer resolves.

I am switching to `using static Chart;` and writing the unqualified `SkillAttribute.None`, the same way the sibling files write `Stat.None`. I prefer this to fully qualifying the name as `Chart.SkillAttribute`, because it keeps the tooltip in line with the rest of the code. The branch logic does not change: only a property of exactly None hides the attribute image. I still need to confirm that `Skill_Property` is typed as that nested enum and that `GetSkillAttributeInfo` accepts it. A useful check is a tooltip for a skill with no attribute, and another for a skill with one.